The editor command adapter has names that say the wrong thing, and that makes the dispatch hard to follow. The handler for the verify-before-export command is named as if it fetched nested compilation units. Both observe-usages handlers call their parameter a "check function usage" command, even the one for function blocks. Other names are cryptic abbreviations (fsc, fbsc, c), and a couple of temporaries exist only to be returned or passed straight on. I want every handler and local name to match what it actually handles, with behavior left exactly as it is, so the next person reading the switch isn't misled.

The command dispatch maps each command type to a private handler. Most entries line up by name, but VerifyCompilationUnitBeforeExportingCommand is routed to HandleGetNestedCompilationUnitCommand. Someone scanning the switch for the export-verification path would skip right over it. The method itself takes a VerifyCompilationUnitBeforeExportingCommand, so only the name is wrong. I'll rename it to HandleVerifyCompilationUnitBeforeExporting and update the single switch arm that calls it. It's private, so there are probably no other callers, but I'll still search the project to be sure.

The two observe-usages handlers both name their parameter checkFunctionUsageCommand. That was probably copied from an older command, and it is plainly wrong in the function-block handler. I'll name each parameter after its own type. Both handlers still pass the id as a string to _findUnitUsagesService, then pair Symbols with TextLines by index. That pairing relies on TextLines having at least as many entries as Symbols, and the existing comment says so. I'm not touching that assumption here, because this is meant to be a naming-only pass.

In HandleAddUnitsCommand, the lambdas use fsc and fbsc. I'll spell these out as function and functionBlock, since the collections are command.Functions and command.FunctionBlocks. The selected values stay the same: the document's source code, the SourceFileId as a string, and the document name, all wrapped in a UserSourceDocument. HandleCreateFunctionBlock takes a parameter called c. I'll rename it to command, which matches the other handlers, and I need to check that nothing inside the method still refers to c.

There are two temporaries to inline. In HandleRemoveFunctionBlock, ftId is only the FunctionBlockId's string form passed straight to RemoveElementById. I'll inline it and keep the comment saying exceptions from removal propagate to the caller. In the editor view creation, editorView is assigned and then immediately returned, so I'll return the factory call directly. Neither change affects evaluation order or which exceptions can escape. I'm deliberately leaving the Guid.Parse behavior in the verify handler as it is, along with its comment about FormatException. Changing how bad ids are handled would be a behavior change and doesn't belong in a rename.

The same cleanup goes into a few neighbouring files so the naming is consistent.
- The snippet providers get readable lambda and pattern variables.
- In the simulation code, the token list is renamed to tokens and the regex to tokenSplitter.
- SkipLine's builder parameter becomes processedCode, since it accumulates more than one line.
- The index lookup variable becomes indexVariable.
- The nested-variable flag becomes isNestedFbVariable.

In one snippet provider there is also an (object) cast before ToString on the variable type. Dropping it should give the same string as long as Type's ToString isn't hidden by a new method. That is worth a quick check before I rely on it.

For tests, since behavior should be unchanged, the useful thing is to pin down the dispatch. Sending a VerifyCompilationUnitBeforeExportingCommand should still reach the verification logic and return the same result as before. Both observe-usages commands should still return GetUnitUsagesResult with the same translated entries. AddUnitsCommand should still build documents from the same fields. Removing a function block should still pass the id's string form to the removal service, and exceptions from that service should still surface to the caller. The existing tests for these paths should pass unmodified, apart from any that reference the old method name through reflection.